Several French comments in the Volleyball toolbox controls show question marks where accented letters belong, e.g. "sp?cifiques", "d?marrage", "coordonn?es". They should read correctly as "spécifiques", "démarrage" and "coordonnées" so maintainers can follow the code's notes without guessing.

In the constructor of this control, right after the opHeadLabel setup, the comments on the MainResize and CloseIt calls and on the initial button coordinates curX/curY contain "?" in place of "é". At some point the text lost its accented characters, probably through an encoding conversion, and the damage stays in the source. Nothing executable is affected; MainResize(this.mainRect), CloseIt(true) and the curX=5, curY=5, wid=28, haut=17 values stay exactly as they are.

I restore the accents by hand in just these comments rather than reconverting the whole file, since a blind re-encode could disturb other bytes and I only know what these specific words should be. The file has to be saved in a consistent encoding that the build handles so the accents survive. A sibling control in the same namespace has the same three mangled comments and gets the same fix. Other files probably still need a look for similar "?" residue. No test is meaningful beyond the project still compiling unchanged.